Each garden holds too few mushrooms. Its three capacity levels are 6, 9 and 12, so players fill it almost at once and keep running into the full-garden refusal. The levels should rise to 10, 15 and 20, with the upgrade prices unchanged. The tests that pin these capacities need to follow.

The garden definitions in GameScene give every garden three GardenLevel entries: 6 mushrooms at no cost, 9 for 300 coins and 12 for 600 coins. I am raising the capacities to 10, 15 and 20 and keeping the prices, so the upgrade economy stays the same. I am changing these data entries and not adding a multiplier in Garden, because the tests and the summary comment read the level values directly. The summary comment needs the new numbers too.

In this settings test, the upgrade from level 1 costs 300 coins, leaving 800. maxMushroom should now be 15, and the counter should read "3/15". After a restart and a second upgrade, the max label should show 20. Other tests that fill the garden need updating as well: the debug-chord test, the full-garden tip test, and the every-fifth-egg shop test. The debug-chord test and the full-garden tip test should still assert that filling stops exactly at the new cap.